A test sets up a loopback proxy that answers after a second, and it starts its own background thread by hand, copying the pattern the test peers helper already uses privately. The two copies can drift apart. The helper's "serve on a background thread, over and over" behaviour should be available to other tests, so every fake server in the suite is started the same way.

The peers helper has a private static method, background, that takes a ThreadStart. It starts a thread with IsBackground set to true and calls serveOne in an endless loop. The TCP text peer, the UDP NTP-style responder and the Silent peer all use it. Another test starts its loopback proxy with a new Thread and IsBackground = true of its own, so it does not use the helper. I'll make the method public, rename it to Background in PascalCase to match a public member, and add a summary doc comment. Then I'll point the proxy test at Peers.Background. I'm choosing this over a small separate utility class, because the helper already owns the fake peers and their loop.

One difference is real. The hand-made thread ran its body once, and through the helper it will loop. After the first connection it blocks again in AcceptTcpClient. That is harmless, since the thread is a background thread and won't keep the process alive. It may even help if the request is retried. The three existing callers in this file need the rename. The proxy test should still pass unchanged, with the delayed response still observed.